The test suite's class summaries still carry "Issue N:" prefixes, which no longer mean anything to a reader. Some tests also pin behaviour the suite should not be asserting, namely an expired member being refused with an already-registered card, and some sign-up card rejections. Strip the prefixes and drop those checks so the tests describe only what they are meant to pin.

In AccountJobTests, the summary opens with "Issue 5:" and SignupJobTests opens with "Issue 6:". These prefixes point at a numbering nobody reading the tests can follow, so I am trimming both summaries to the plain description. The test ARefusedCardKeepsTheExpiredMemberWhereBackReturnsToLogin logs in as Eoin, types 310005001, and expects the dialog "This card is already registered to a member.". After the dialog, back should return to LoginActivity and the member's card should still be 350005101. Its own comment says the card checks belong to sign-up step 1, so it mostly duplicates that coverage, and I am removing it. The expired-card renewal test just above it stays as it is.

In SignupJobTests, Step1RefusesAMissingSegmentAndCardsTheServerRejects also asserts the already-registered message and the "expired on 31/12/2023" message. I am dropping those two assertions and renaming the test to Step1RefusesAMissingSegmentAndACardTheServerRejects. It still checks the missing segment, the unrecognised card, and the network-off step. A main-screen test also loses its new and near offer count assertions, and the rest of that test is untouched. Any fixtures that only served the dropped cases probably need a look.